When a mail check hangs, for example on a server that accepts the connection but never answers, closing the "Checking Emails" window does not stop the check. It keeps running in the background and keeps reporting into a form that is already gone. Closing the window should end the check cleanly.

The Status form runs the check on its own thread, `this.thread`. It subscribes `_lists_Finished` to `_lists.Finished`, and that handler marshals back to the UI when `InvokeRequired` and then closes the form. Nothing handles the user closing the form early. The worker keeps going, and when it finishes, Finished still fires into a disposed form. So I am handling FormClosed and wiring it next to the Load handler in the designer setup. The handler unhooks Finished first, so a late completion cannot touch the dead form. Then it aborts the thread and sets `IsClosed`, so callers can tell the form was closed.

Aborting is blunt. I would prefer a cooperative cancel flag, but a socket read blocked on a silent server would never see that flag. Bounding the wait on a non-answering server probably needs a timeout in the check code, and that still needs a look. A test should start a listener that never answers, close the Status window, and then check that the call returns and that the list's existing entries stay intact.